This is a small readability cleanup in MainWindow. Two spots use a throwaway local that is read only once: the nav-row icon in the tool list and the attributes text in the entry details. Both should read directly, with no change in behaviour. It matters because the noise hides what the code does.

When MainWindow builds the tool list, it stores TryToolIcon(f) in a local named icon. The next line passes that local straight to the NavRow initializer and never uses it again. The details code does the same thing. Inside the try, it assigns File.GetAttributes(en.FullPath) to a local a only to call a.ToString(). I want to inline both. The calls stay the same, but the NavRow is now constructed before TryToolIcon runs, since an object initializer calls the constructor before it evaluates its assignments. TryToolIcon still runs once for each feature, after the group header row is added. The attributes call stays inside the same try, so a failure still lands in the catch and sets "could not be read".

I'm not pulling the attribute read out into a helper. The try/catch is one line and a helper would add more than it removes. Other files get similar clean-ups of names and comments at the same time, but nothing there depends on this file. There is nothing new to test. Existing checks should still show icons on nav rows and the fallback text when reading the attributes throws.